The store APIs that back playlist edits, podcast subscriptions and adding feeds to the collection are being reworked around undo, and the shared extension helpers that screens call no longer line up with them. Removing songs from a playlist should still be undoable, with the same choice about deleting songs from the collection. Toggling a podcast subscription from these helpers should still not be undoable. Opening a feedable playlist or a podcast detail page should still add it to the collection and start a feed reload before the page opens. The helpers' own signatures and behaviour should not change for callers.

Today the helpers call the store with the old vocabulary. RemoveFromPlaylist_Save forwards to CollectionData.Store.Instance.RemoveFromPlaylist_Save with registerLastEdit: true and deleteFromCollectionIfOrphaned. Both subscription-toggle paths, one taking a feed URL and one taking a podcast item, pass registerLastEdit: false. The feedable branch of the playlist page opener assigns the result of feedable.AddToCollection_NoSaveNoSync() straight to playlistItem. The two podcast paths call PodcastData.Store.Instance.AddToCollection_NoSaveNoSync with just the item or the URL. The store side now frames these flags as "create an undo entry" rather than "register last edit", and the add-to-collection methods take an extra argument. So this file stops compiling even though none of its own intent changes.

The fix is a mechanical translation that keeps the meaning. Playlist removal passes createUndo: true and deleteFromCollection, where it used to pass registerLastEdit: true and deleteFromCollectionIfOrphaned. That keeps the old true/false choices, assuming the store treats "delete from collection" the way the orphan-aware flag behaved; I still need to confirm that in the store. Both subscription toggles pass undo: false, because the caller then deletes downloads, and an undo entry for the toggle alone would leave that deletion unreversed. I don't want to redesign either flow here, only keep them compiling with the same outcomes.

The feedable add now seems to return something more general than PlaylistItem. Collection playlists such as CollectionCloudPlaylistItem and CollectionSoundCloudPlaylistItem derive from PlaylistItem and implement IFeedable and ISubscribableItem. So I keep the returned value in its own local, start ReloadFeed on it, and cast it to PlaylistItem for the rest of the method. The later type test against CollectionCloudPlaylistItem still works on playlistItem. The cast would throw if some feedable ever returned a non-playlist. Every feedable reaching this branch comes from the playlist page path, so that should not happen, but the store's return type deserves a second look. For the new trailing argument on the add-to-collection calls I pass null. These "open a page" flows are not user edits that should be undoable, and null is probably the "no undo context" value; I need to check the store's handling of null before relying on that.

The Com.Google.Android.Exoplayer2 and Sentry usings appear unneeded, so I drop them. I still need a full build to confirm nothing else here depended on them. Other call sites of these store methods across the project must be updated in the same pass, or the build breaks elsewhere.

A test should pin down three things. Removing songs through the helper creates exactly one undo entry and respects the delete-from-collection choice. Toggling a subscription through either helper creates none, and downloads are deleted only after the toggle completes. Opening a feedable playlist or a podcast URL adds the item to the collection without an undo entry and starts its reload before navigation.